Reversing a payment or receipt currently only flags its current-account movement as reversed. The account balance does not come back to what it was before the payment, so cash and bank figures drift after every reversal. Separately, the queries that list open receivables, both all of them and per customer, filter on the wrong enum and so probably return the wrong set of accounts. Reversals should leave balances untouched overall, and those lists should show only receivables.

Today the reversal method loads the `MovimentoContaCorrente` by `codigoPagamentoRecebimento`. It sets `mcc_estornado = true` and calls `Editar` and `Commit` directly on the repository. That only marks the row. Any balance bookkeeping that the movement service applies when it reverses an entry is skipped, so a payment followed by its reversal probably leaves the account's balance off. Rather than copy that logic here, I'll call `new MovimentoContaCorrenteAppService().EstornarLancamento(codigoPagamentoRecebimento)`, which keeps a single path for reversing a current-account entry. I still fetch the movement first, because the code after it branches on `movimentoContaCorrente.prc_id` to reverse the parcel side. That in-memory object won't show the reversed flag, but only `prc_id` is read afterwards, and that doesn't change. I need to confirm that `EstornarLancamento` doesn't also touch the parcel, so nothing gets reversed twice.

The two receivable SQL queries filter `cpr_pagarreceber` against `(int)TipoMovimentacaoFinanceira.Entrada`. That enum describes the direction of a movement, not whether an account is payable or receivable. The right comparison is `(int)PagarReceber.Receber`. The numeric values probably differ, so today these lists likely pick up payables or miss receivables. Both the full listing, with its optional sync date, and the per-person listing need the same fix.

Tests should pay a 150 receivable into a fresh account and check that the balance is 150. After reversing that movement, the balance should be back to its starting value. A receivable created with its first parcel already paid should produce an Entrada movement.